The loop that writes choice-list items uses the throwaway local names `b` and `o2`. That makes it hard to follow which case item is being compared and whether anything matched. I want clearer local names with no change at all in what the writer produces or reports.

For each object in the list, the loop walks every entry in `cases`. For each entry it calls `CreateItem()` and checks whether that item's runtime type `IsInstanceOfType` the object. On a match it sets a flag and calls `Exec`. If nothing matched, it calls `Error` with the "ChoiceList: Type {0} nicht erlaubt!" message. The flag is named `b` and the created item `o2`, which says nothing about their roles. The comment above already explains the matching semantics, so descriptive names will make the code read the same way the comment does. I'll call them `matched` and `caseItem`.

I'm keeping this strictly to renaming locals. The loop shape invites restructuring, such as stopping after the first match or comparing exact types. Either would change what gets written for objects that match several cases or derived types, and that belongs in a separate, deliberate change. Because only method-local variables change, nothing else in the project needs touching. Existing tests should still pass, including the check that an unmatched type still produces the error and that matched items still reach `Exec`.